The code that builds on-screen labels for key and joystick bindings is hard to follow. It includes the axis text with its +/− sign, the Xbox 360 names such as "360 LT", and the short codes like "BT12" or "AN3". Its local variables have names like text, text2, value, value2, flag and flag2, which say nothing about what they hold. Anyone touching this code has to trace each one to work out whether it is a sign, a number or a detection result. The variables should say what they mean, and every label the game shows must stay exactly as it is.

These functions all build strings from a binding in either newkeyBindingsPrime or newkeyBindingsSec. For a joystick binding, GetText takes the digit at index 4 of axisIDIf. If the name is 6 characters long it adds the digit at index 5. It then joins the translated "#Axis", a space, those digits, and " +" or " -" depending on postivieIfAxis. The short-code function does the same digit work for axes, putting "AP" or "AN" in front. For buttons it puts "BT" in front of index 6 of buttonIdIf, plus index 7 when the name is 8 characters long. GetTextIf360 scans CurrentInputs for "XBOX" or "360", and returns empty if no pad is found. It also compares postivieIfAxis against a local that is always true when labelling the triggers.

The problem is only naming. In GetText, text is the sign and value is the axis digits. In the short-code function, value is a bool for direction while text is a button code in one branch and text2 holds axis digits in another. The primary and secondary branches number their copies separately, so text3 and text4 sit next to text and text2 for no reason. In GetTextIf360, flag is a constant true and flag2 means an Xbox-style pad was detected. The condition `flag2 != flag` reads as nothing until both are traced back.

I plan to rename and nothing more. The sign string becomes sign, the digits become axisNumber, the "BT" string becomes buttonCode, and the direction bool becomes isPositive. The detection result becomes xboxPadFound. The constant true becomes isTrue. The code does invite more, like a helper for the repeated digit extraction, or dropping the comparison against a constant true. I am holding off on both. Either one changes the structure, and here I want something a reviewer can check by reading names alone. The constant stays so the trigger checks and the early return keep their exact form.

One scoping detail needs checking. Since the primary and secondary branches now share names, each declaration has to sit in its own block. A local in an enclosing block would clash with a same-named one in a nested block, which is a compile error. As far as I can tell, each sign, axisNumber, buttonCode and isPositive is declared inside its own joystick or button if-block, and those blocks are siblings. I still need to confirm this when compiling. The existing comments about digit positions and the "N/A" versus empty-string fallbacks stay where they are.

Nothing else should need to change. These are locals, so no callers see them. The string literals, the index positions and the length checks against 6 and 8 stay identical. The translation keys stay identical too.

A test should pin down the outputs, so a rename that slipped into behaviour would show up. "Axis10" bound positive should give the translated axis word followed by " 10 +". "Axis3" bound negative should give "AN3" from the short-code function. "Button12" should give "BT12". With an Xbox name in CurrentInputs, "Axis9" positive should give "360 LT" and "Axis10" positive "360 RT". With a negative trigger binding, or with no "XBOX"/"360" entry, the function should return empty. Running each case against both the primary and the secondary binding lists covers both renamed branches.